The personal income tax calculation form does not work at all. Opening it writes no log entry and does not run its setup. The close, clear, confirm and expand/collapse buttons do nothing, and editing the amount fields triggers none of the follow-up behaviour. Even if the calculation did run, the tax-rate lookup would fail: its query text, its result column names and the delimiter used to split the selected category are all blank. The expand button also has no caption. The form should load, respond to its controls and look up the bracket rate and quick deduction for the entered amount.

Right now every event routine in this form is an ordinary private Sub with no Handles clause. Nothing connects the form's load, activated and closed events, the buttons or the text boxes to their code. Frm_Personnel_Tax_Caculate_Load never calls init or Gm.Insert, and the closed handler never logs or calls cls.clewind. Button1_Click, Button4_Click, Button7_Click and Switch_Size sit unused. The two TextChanged routines and TextBox4_GotFocus are dead as well.

The calculation routine has a second problem. It splits the category string n with Split(n, ""), takes d(1) as the tax code, and then builds the query as an empty string followed by the escaped code and the taxable amount t. That is not valid SQL, and rs.Fields("") cannot name a column. So v and e, the rate and the quick deduction, can never be filled. Switch_Size compares Button3's caption to an empty string and sets it back to empty. Whichever branch runs, the button has no readable label.

For the wiring, I will add Handles clauses and leave the designer alone. MyBase.Load, MyBase.Activated and MyBase.FormClosed go on the three form-level routines. The control routines get CmdConfirm.Click, CmdClear.Click, CmdClose.Click, cmdFoldPanel.Click, txtIncomeAfterTax.TextChanged, txtInsuranceAmt.TextChanged and txtIncomeAmt.GotFocus. The routine bodies still refer to Button3, TextBox4 and similar names. I still need to check in the designer that these controls are declared WithEvents and that, for example, cmdFoldPanel really is the button whose caption Switch_Size toggles. If they are different controls, the handler will fire but change the wrong caption.

For the lookup, the category text holds a code and a display part joined by "|", and d(1) is the tax code. The query selects Tax_Rate and Quick_Deduct from M_Tax_Rate, matching Tax_Code and a row where Low_Limit < t and High_Limit >= t. The bracket is open at the bottom and closed at the top, so an amount exactly on a limit belongs to the lower bracket. The tax rows need to agree with that convention. Single quotes in the code are still doubled. The numeric t is concatenated without quotes, so it must really be numeric text. If n has no "|", d(1) raises an index error. That probably lands in the surrounding Try, but it is worth confirming. When nothing matches, v and e keep their earlier values, as the existing comment notes. For the fold button, I will use the captions 展开>> and 收起<< with heights 523 and 305. If the designer's initial caption is something other than 展开>>, the first click takes the collapse branch. The designer's starting text should therefore match.

Other forms in the project have the same pattern of missing Handles clauses and blank literals. Frm_CertificateNo_Query, Frm_YanShiShutdown, Frm_HanZiKangXi_Query and Frm_ScreenAlbumManagement are being fixed the same way, so I will keep the style consistent with those.

A test should open the form and check that the load log entry is written and init has run. Clicking clear should reset ComboBox1 to 其他給付 and empty TextBox4. Confirming a known amount in a known category should produce the Tax_Rate and Quick_Deduct of the matching row, including an amount exactly on a High_Limit. Toggling the fold button twice should move the height 305 → 523 → 305, with the caption switching each time. Closing the form should write the close log entry and call cls.clewind.